The parallel two-sensor muting block does not behave as a muting function. After reset, activating both muting switches should reach and hold the muting state (0x8012) with S_MutingActive true. The AOPD output should stay on while the light curtain is interrupted. When either switch drops, the block should return to the idle state. Today the switch-dropped checks seem to fire regardless of the actual inputs, so muting cannot be held. Please make the 0x8011, 0x8311 and 0x8012 state transitions follow the real switch and enable signals, since this is safety logic.

In the 0x8011 and 0x8311 branches, switch11Dropped and switch12Dropped are computed by bitwise-complementing an int made from a bool (`~(MutingEnable ? 1 : 0)`), ORing two of these, and testing against zero. On an int, `~1` is -2 and `~0` is -1. Both are nonzero, so the OR is always nonzero and the "dropped" flag is always true no matter what MutingEnable and the switch hold. InternalStateActiveStore8x11 has the same flaw: `~(switchDropped ? 1 : 0) != 0` is always true. The 0x8012 branch uses the same construction for its exit condition, so ACTF always gets a true condition there. That probably means the block falls back to __CONST_WORD_32768 every cycle instead of staying in __CONST_WORD_32786.

The intent is clearly a logical NOT of a single bit, so the fix is to keep only bit 0. I will AND each complemented OR with 1 before comparing to zero, and do the same for the two store assignments. I could rewrite these as plain boolean `!MutingEnable || !InternalS_MutingSwitch11`. But the rest of the block is written in this int-based style, and masking with `& 1` keeps the expressions recognisably parallel to their neighbours while being exactly equivalent. The ACTF calls, constants and diag-code ORs stay as they are. Only the conditions feeding them change.

I need to check the truth table. With both inputs 1, the complements are ...110, the OR is ...110, and masked it is 0, so not dropped. If either input is 0, its complement has bit 0 set, so the result is dropped. InternalStateActiveStore8x11 then becomes the true inverse of the dropped flag. In 0x8012 the block now stays only while both switches are on and leaves as soon as one goes off. The other uses of this `~x | ~y` pattern in the file probably need a look for the same defect. I am limiting this change to the three branches I have confirmed.

A test should drive the sequence from reset: switch 11 on gives 0x8011, then switch 12 gives 0x8012 with S_MutingActive set. Dropping S_AOPD_In while muted keeps the state at 0x8012 and S_AOPD_Out true. Releasing switch 11 returns to 0x8000 and clears muting. Starting with switch 12 first reaches 0x8311, then 0x8012. Turning both switches on in the same cycle should also end up in 0x8012.